Constructing the player input wrapper gives no working actions. Its asset is never filled in, and the Player map and its actions have nothing behind them. So a script that registers a handler for the player keys and enables input never hears about any key press.

The wrapper should set itself up when it is created. It needs a Player map with button actions R, P, U and D, bound to the keyboard keys of the same letters. A handler registered for the Player map should then receive each press, and should stop receiving presses once it is unregistered.

Right now the wrapper declares a get-only `asset` property but never assigns it. `Dispose`, `FindBinding` and the other members all forward to that asset. The `PlayerActions` struct probably reaches back into the wrapper for the Player map, its four actions and a list of registered callback interfaces. None of those have a backing declaration or any initialisation. The class therefore either fails to build or hands out nulls. Either way, enabling it and calling `Player.SetCallbacks` delivers nothing.

The get-only `asset` and the way the struct reads the wrapper's members point to one fix. A parameterless constructor builds the asset from inline JSON with `InputActionAsset.FromJson`, then looks up the Player map and the R, P, U and D actions into readonly fields. I prefer this to loading a separate actions file at runtime: the wrapper stays self-contained and needs no asset lookup. The JSON carries an empty control scheme list and only keyboard bindings, which is all the player needs.

Edge cases:
- I use `throwIfNotFound: true` on every lookup, so a misspelled map or action fails loudly at construction instead of surfacing later as a null.
- The callback-interface list is initialised to an empty list, so the first `SetCallbacks` call, or a call with null, has something to iterate.

Tests:
- After enabling, one press of "u" should yield Started, Performed and Canceled, in that order, on a registered handler.
- After `SetCallbacks(null)`, a second press should add nothing to what the handler has recorded.